Nothing in the product registers the timer job that creates each web application's cache site, so a farm never gets its cache sites unless something outside creates the job by hand. Activating the web reader installer feature should register it, so that cache sites actually appear.

Right now this test setup enables the EvviriaWebReaderServiceInstaller feature. Then it calls TestFarm.RegisterCacheCreateJob, which builds a WebAppCacheCreateTimerJob itself because nothing else does. Then it runs that job with Start-SPTimerJob. The helper covers up the real gap: a real activation leaves no job behind. I'm moving registration into the feature's activation, together with the default service application check job and the per-server components install. With that in place, the test helper has to go. Otherwise the tests would keep passing even if the feature stopped registering the job.

Here the job name comes straight from WebAppCacheMangaer.GetCreateJobName(). Start-SPTimerJob then exercises the job the feature registered. The other test fixtures have to drop the helper the same way. The installer test should pin down that activation leaves both jobs in place and deactivation removes them.